The keypad control leaks drawing resources: every repaint creates brushes, pens, fonts, string formats and key bitmaps that are never released, and a key picture file stays locked after it is shown. Keys are drawn and hit-tested in the wrong place as soon as the control is not at its parent's origin. Setting the control's Width, Height, ButtonWidth or ButtonHeight does not resize the control or move the keys, and before InvalidVal is set the invalid-key list is not filled in. Painting should release what it uses, and the layout should follow the control's real size and position.

Right now each key's paint routine creates four SolidBrush objects and a StringFormat on every call and never disposes any of them. The split-key branch adds a DarkOrange pen. The plain-key branch loads a Bitmap from backBmp and keeps it. The second paint path is worse: it wraps Image.FromFile in a new Bitmap, so two images are created and the file stays locked. PaintStringValue creates a Font, brush and StringFormat per label, and OnPaint creates the grid pen. The canvas swatch class does the same with its brush and pen. On a control that repaints often, GDI handles pile up until the garbage collector happens to run.

For all of these I will use using blocks and keep the drawing order the same. The fill still goes before the outline, the captions still sit on top of the selection fill, and the picture still replaces the upper caption only on keys that are not split. For the bitmaps I will load them with new Bitmap(backBmp) inside a using and dispose them straight after DrawImage. That releases the file lock once drawing is done, and dropping Image.FromFile leaves no second image behind. Caching the bitmaps per key would save reloading, but the current rule is that the file is checked at paint time, and I want to keep that rule.

The layout bug comes from the code that builds the keys. It adds this.Left and this.Top to every key rectangle. Painting and mouse events both use the control's own client coordinates, so that offset is only harmless when the control sits at 0,0. I will drop it so the bounds start at kboffSet plus the step per row or column. That matches the coordinates the row and column labels in OnPaint already use.

Width and Height are declared without new, so they hide Control's properties and only change private width and height fields. As a result the real control size never changes through them. I will mark them new and route them through base.Width and base.Height, keeping the refresh-on-change logic, and delete the unused fields. One thing still needs a look: size changes made through Size, Bounds or a Control-typed reference skip these accessors, so the keys would not be rebuilt in those cases. The ButtonHeight and ButtonWidth setters only store the value. I will make them rebuild the buttons and invalidate, like Width and Height do, so a new key size shows at once. RefreshButtons reads buttonBounds, not the button fields directly, so I need to confirm it takes buttonBounds from buttonWidth and buttonHeight. Otherwise the rebuild will not pick up the new size.

The invalid list is documented as filled with 255 in unused slots by SetInvalidList, but nothing calls it before InvalidVal is set. Calling SetInvalidList(string.Empty) at the end of the constructor, after RefreshButtons, gives a defined state where no key is invalid. I should check that SetInvalidList handles an empty string without trying to parse it.

For tests, I would place the control at a nonzero Left and Top and check that clicking the centre of key (row 1, column 1) hits that key. I would set Width and Height and check that the control's real size changes, and change ButtonWidth and check that the key bounds move. I would paint a key with a backBmp file and then confirm the file can be deleted. A freshly built control should report no invalid keys, and repeated paints should not grow the process's GDI handle count.